In Style1's result calculation, the six lines that compute the stroke and word rates sit inside the `If tmpTotalTime > 0` guard but are not indented. A reader can easily miss that the guard covers them. They should be indented to match the block they belong to, with no change in behaviour.

Right now the rate calculation runs only when `tmpTotalTime > 0`, as the comment above the block explains: with no time or no strokes, 0 / 0 gives NaN, and the database stores that as an empty value that cannot be read back as a number. The assignments to `tmpLP`, `tmpLS`, `tmpLB`, `tmpWP` and `tmpWB` are at the same indentation as the `If` and `End If`. That makes them look like plain statements, so the zero-time guard is easy to overlook, and someone could later move a line out of it.

I only re-indent those lines and the five-strokes-per-word comment one level under the `If`. Nothing else changes. I leave the formulas and the guard condition alone, because this is a readability fix. Since behaviour is untouched, there is no new test to write. At most, an existing check that zero total time keeps the stored rates unchanged should still pass.